The track part no longer builds: the forward and backward wheel actions read the car's exact speed through an instance reference, but that speed source is now shared rather than per-part. The build should succeed again, and the reported wheel power should stay exactly as before.

Right now the forward and backward actions each start their coroutine, spend fuel and set CurrentWheelPower from the joint speed. They then take the absolute value of this.CarBlackBox.exactSpeed and report consumption × speed × joint speed × 0.01 through PartSPhTrack.WheelPowerActive. CarBlackBox is probably a static member or a type now. C# rejects reaching a static through `this`, so both reads stop compiling. The fix is to read CarBlackBox.exactSpeed directly in both places. I could add an instance property that forwards to the shared value, but that would keep a per-part name for something that is not per-part, so I won't.

The sibling wheel part needs the same fix in both of its actions, and so does its SpendFuelTime jitter. The turbo part needs it for CoreData and CarBlackBox.speed. The formula and its constant stay untouched. A test should check that power is unchanged: for example consumption 2, speed 10 and joint speed 50 should still give 10, in both directions.